Cloning one of the typed ActiveDirectory array wrappers (site links, domains, domain controllers and others) gives an object that shares the same backing array as the original. Writes, sorts or clears on one then show up in the other, until either is resized. A clone should be independent at the array level, so changing its slots never touches the source, while the elements themselves may stay shared.

Right now `Clone` on `ActiveDirectorySiteLinkArray` returns `MemberwiseClone()`. That copies only the `_array` reference. The existing comment says so: element writes through one wrapper are visible through the other, and only a later `Resize` splits them. So callers get aliasing they almost certainly don't expect from something named `Clone`, and when the two copies separate depends on whether someone happened to resize.

I'll build a new wrapper from `_array?.Clone()` cast back to `ActiveDirectorySiteLink[]`. That gives a fresh array with the same element references, which is a shallow copy by design. Keeping `MemberwiseClone` and then reassigning the field would also work, but going through the constructor is clearer. This relies on a constructor that takes the typed array and accepts null, because `_array` can be null and `?.` passes null through. I should confirm that constructor handles null. The same pattern has to be applied to every sibling wrapper (subnets, roles, domains, replication neighbors and the rest). Tests should pin down three things: SetValue, Sort or Clear on the clone leave the original unchanged; the elements stay reference-equal; and cloning an empty or null-backed wrapper works.